The item-code checks on the cash screen's barcode and item-code boxes still refer to the old, one-off result names for `CodeRangeCheck`: ShenasanamehAlreadyExist, CodeNotLowerThanThis and FailerParent. Other forms use their own ad-hoc names for the same outcomes. The result type is being unified into one shared set of names, so these switches have to use that set. Otherwise the project does not build, and each form keeps reading the checker's result in its own way. The user-facing messages and the focus behaviour should stay as they are.

Both validation methods here call `CynevoCheckCodeS.CheckCodeKala(strKala)` and switch on three `CodeRangeCheck` members. For each one they show an error through `cynevoControl.ErorInSystem`, put focus back on the text box (`txtBarCodeKalaCash` or `txtCodeKalaCash`), select its text and return false. Any other result falls through and the code is accepted, as the comment above the first switch says. The trouble is that the member names are private to this form. The result type is being consolidated into a shared set: CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang and CodeIsInActive. The old names will probably stop compiling, so every caller has to move to the new ones.

I keep the shape of each case exactly as it is: same three messages, same Focus/SelectAll, same return false. Only the case labels change. I map them to CodeIsNotRang, CodeIsRang and CodeIsNotParrent, not the way the sibling barcode forms that share these messages (the price-list and stock-count forms) do, which use CodeIsNotParrent, CodeIsRang and CodeIsNotRang. One thing still needs a look. In the forms that accept a code outright, CodeIsRang is the "valid" result and CodeIsHasChilde drives the "has sub-headings" message. Under this mapping a CodeIsRang result is rejected, and CodeIsHasChilde and CodeIsInActive fall through as accepted. I want the enum's meaning confirmed before relying on that.

The enum definition, and every other caller of `CheckCodeKala`, have to change along with this. A test should feed each status into both methods and pin down which ones return false with which message, and which ones are let through.